The item configuration cannot tell an item's type from its asset id, and it cannot say what using an item gives back. Shop goods need to know what kind of item they sell, for example money. Consumable items need to describe the rewards they grant, grouped.

Today the item entry carries only its `id`, and the nested `Group` class has no members. So there is nowhere to put what an item yields when consumed. The goods config now wants to ask the item config for the type of its `itemId`. Without that, shops cannot branch on item kind. The type is already encoded in the asset id, in bits 16–23, so a plain shift-and-mask `ToItemType` is enough. A lookup table keyed by id would duplicate data the id already holds. I put it in a `TypeNameContainer`-based type holder with `Unknown` and `MONEY`, matching the pattern the equipment config uses. That one also registers names in an `Initialize`, so whether item type names need registering still needs a look.

For rewards, each `Group` holds one `consumeReward` at proto member 1. The item holds a list of groups at member 2, so existing `id` data still deserializes. A test should check three things. An id with 1 in bits 16–23 should map to `MONEY`. Higher bits, including for negative ids, should be masked off. The groups should survive a protobuf round-trip.